The reactor alarm plug-in keeps its countdown in shared static timers, so a sequence started on one reactor can carry over to another. A leftover sequence, for example after a level reload, can report an explosion or win on the wrong reactor. Each reactor should only ever see its own sequence.

Today `OnStateChange` arms the sequence by setting `BombTimer` to `Time.time + 5f`. The update patch returns early only when `BombTimer` is zero, so any `LG_WardenObjective_Reactor` instance that gets updated drives the armed sequence, not just the one that completed startup. Re-arming also leaves `EndTimer` as it was. If an earlier sequence had already set it, a later sequence probably reports its win at the stale time instead of the intended 5 and 10 seconds after startup. I plan to record the arming instance in a static `Reactor` property and skip the update when `__instance` differs. I will also zero `EndTimer` when arming. Clearing the timers when a reactor goes away would need a hook I don't have, and the identity check covers that case anyway.

In the test I arm a first reactor at 90 and step to 97, past its explosion. Then I swap in a fresh reactor, clear `Host.Told`, and step to 100. The existing arm-at-100 scenario then has to behave exactly as before, with nothing from the old sequence leaking in. This means the `reactor` field can no longer be readonly, and the class comment should say the tests share the static timers.